The statistics data class has noisy spots: the indexer getter uses an unclear local name, `rval`, and both `GetEnumerator` implementations cast the keys enumerator to the interface type for no reason. I want these cleaned up so the code reads plainly, with no change in behaviour.

The indexer getter reads into a local called `rval`. It returns zero for a name that is not in `myStats`, calls `UpdateTimeStamp` either way, and returns the value. I'll rename the local to `value` and leave the control flow alone, so the documented quirk stays: a missing name reads as zero and the timestamp still moves. The two `GetEnumerator` implementations cast `myStats.Keys.GetEnumerator()` to `IEnumerator<string>` and to the non-generic `IEnumerator`. The keys enumerator probably already implements both interfaces, so the implicit conversion compiles and the casts can go without changing what callers get.

This is part of a wider readability pass that renames and simplifies similar spots elsewhere in the project. A test should check that reading an unknown name returns 0 and still updates the timestamp. It should also check that enumerating through the generic and the non-generic interface yields the same keys as before.